The spatial smoothing filter, SmoothingFilter, works correctly, but its local names make it hard to read. The grayscale array in Execute is called bitmap2data, which suggests a conversion step and not the data it holds. In the mask routine, the image dimensions are called outDataSizeT and outDataSizeB. Those suffixes do not say which size is width and which is height, so anyone checking the bounds test has to look at the Japanese comments to tell them apart. Please rename these so the code explains itself. Behaviour and output must stay exactly the same.

Today Execute converts the bitmap to a two-dimensional grayscale byte array, stores it in bitmap2data, and hands it with a 3×3 mask to ImageProcessingForMask. That routine reads GetLength(0) into outDataSizeT and GetLength(1) into outDataSizeB, and allocates the output array with those sizes. It loops Y over outDataSizeB and X over outDataSizeT. For each neighbour it checks that the offset coordinate falls inside both bounds. The comments say the first dimension is the horizontal size and the second the vertical, so T means width and B means height. Nothing in the names conveys that, and the bounds condition is the part where a reader most needs to see it.

I'm renaming the dimensions to outDataWidth and outDataHeight, which match the existing comments and the X/Y loop variables. I'm renaming bitmap2data to grayscale, because it holds the output of ToBytesOfGrayscale. I considered also renaming inputdata and outdata, or reordering the loops. I'm keeping this to the names that are actually misleading, so that nothing changes in the arithmetic or indexing. Every use of each renamed local has to be updated together: the allocation, both loop limits, and both upper-bound comparisons in the neighbour check. If one is missed, the code won't compile, so there is no risk of a silent half-rename. The comments stay as they are, since they already describe width and height.

The edge-case behaviour stays unchanged. Neighbours outside the image are skipped rather than padded, and the existing comment explains that border pixels come out darker as a result. The null-propagation contract described in Execute also stays as it is. Neither should be touched under a rename. Alongside this, a paint method elsewhere is being renamed from PaintLiner to PaintLinear. Because that method is protected virtual, any overrides probably need a look so they follow the new name.

A test should pin down that output is byte-identical before and after the change. It should smooth a non-square bitmap, so that a width/height swap would show up. It should include a uniform image where interior pixels keep the weighted value and border pixels come out darker as they do today.